The unit-control enum that says which side a unit fights for is being renamed across the project, along with other renames such as the pool manager. Battle's objective tracking still uses the old enum name eControl, so it no longer builds against the rest of the code. Battle should use the current name of that enum so the project compiles again. Objectives must keep counting exactly as before: kill chains, enemy deaths, hero deaths, and the per-class unit counts and percentages.

Battle's objective handling checks which side an event's unit belongs to in several places by comparing e.m_control with eControl.Player. The kill-chain objective uses it to decide whether a death resets an unfinished chain. The enemy-death objective uses it to skip player-side deaths. The unit-count objectives use it, in both their Number and percentage branches, so that only the player's own units of a given UnitClass are counted. The enum is being renamed to UnitControl in the same sweep that turns InstanceManager into PoolManager and gives UnitClass its own documented file. Once that lands, every eControl reference in Battle is an unknown type and the file stops compiling.

The fix is to replace eControl.Player with UnitControl.Player wherever it appears. The code suggests one alternative: a using alias, like the one the pool manager file now has, which maps its old name InstanceObject onto PoolObject. That keeps edits small, but it only hides the old name. Battle compares enum values on events it receives, and readers should see the same type name that EventUnitDied and the other files use. The references are few and mechanical, so I rename them directly and add no alias.

I keep behavior identical on purpose. Every condition keeps its shape, only the type name changes, and the UnitClass comparisons stay as they are. The comments in this code note two quirks. The chain-reset check fires at almost every kill because m_startTime is 0 while idle. The percentage branch divides by unitbreakdown.Total(), which can be zero. I leave both alone here. Changing them alongside a rename would mix a behavior change into what should be a purely mechanical edit, and they deserve their own look.

Before compiling I need to confirm two things. First, that the renamed enum still has a member called Player. Second, that the m_control field on EventUnitDied, and on whatever event type the unit-count objective reads, is now declared as UnitControl, so the comparisons are between the same type. If any event still declared its field as eControl, the build would catch it, but I would rather check. Other files that refer to eControl probably need the same treatment. I'll search the whole project for the old name, not just this file, since later sections of Battle or other systems may still use it.

The value ordering should not matter here, because all the checks are equality tests against Player. But if any code casts this enum to an int or indexes arrays by it, I need to check that the renamed type keeps the same member order. The new UnitClass file makes a point of stating that its order is relied on by value, and the control enum could carry a similar assumption somewhere.

For testing, the first bar is a clean build with no remaining eControl references. Beyond that, a test should pin down the side filtering on all three paths. A player-controlled death must reset an unfinished chain. A player-side death must be skipped by the enemy-death objective. In the unit-count objective, a player-controlled unit of the matching UnitClass must increment m_value, while a non-player unit of the same class must not. The All case should count any player-controlled unit in the Number branch and set 100 in the percentage branch. Those expectations should hold both before and after the rename.